Several problems show up in the AutoEQ control when working with crossovers. The coefficients computed for the second and third filter tabs come from the wrong crossover filters. The crossover settings control's updates are never picked up when the crossover tabs are actually visible. Delay changes trigger the sum graph more than once after the design is refreshed. The summed response only ever covers three design settings. Loading a filter band's coordinates leaves the plot still marked as equalized. Users also want to open Caldarel KimuraEQ (*.kimura) files from the response import dialog, alongside .txt files.

The crossover coefficient calculation is the most visible fault. When `_filterTab.SelectedIndex` is 1, the code asks `XoverToEQFilter` for positions `SelectedIndex + 1` and `SelectedIndex + 2`, which means 2 and 3. It then cascades the second set of coefficients onto the first. When the index is 2, it asks for `SelectedIndex - 1`, which means 1. Those offsets don't line up with the crossover entries that bound each band. The tab-1 pair should probably be positions 1 and 2, and tab 2 should probably use position 3. I'm keeping the existing if/else structure and the cascading loop over `second`, and only correcting the offsets. Rewriting this as a general mapping from tab to crossover indices would be tidier, but it would be riskier without knowing every caller of `XoverToEQFilter`. I still need to check the `else` branch for tab 0, to confirm it already picks the right entry.

The event wiring has two bugs. First, the block that subscribes `CrossoverVMUpdate` to the `CrossoverCtrl`'s `UpdateVM` sits inside the branch that collapses `_crossoverSettingsTab` and `_crossoverAlignmentTab`. The handler is only attached when the crossover UI is hidden, and is missing when it is shown. I'll move it into the `else` branch, next to the loop that builds the alignment tabs. Second, the refresh loop adds `CreateCrossoverSumDelayGraph` to each `DAutoEQ.DelayChanged` every time it runs, so the handlers pile up and the graph is rebuilt repeatedly. Removing the handler right before adding it again is the simplest fix that keeps the method safe to call more than once. Removing a handler that isn't attached does nothing, so the first call is unaffected. The `UpdateVM` subscription might run more than once in the same way. I need to check whether that method can be called again for the same control before deciding if it needs the same treatment.

In the summing code, both loops run `for (int i = 0; i < 3; i++)` and index `viewModel.DesignSettings[i]`. With fewer than three design settings this goes out of range, and with more it silently leaves bands out of the sum. I'll bound both loops by `viewModel.DesignSettings.Count`. `ReturnOverallResponse(i, ...)` is already null-checked in the first loop, so a missing response there is still skipped. I should check that the second loop guards null responses the same way.

When a filter band's `CoordinatesCollection` is replaced, for example with `FilterHighX` on `AutoEQFilters[1]`, the plot's equalized state no longer matches the data. `FilterPlotEqualized` probably controls whether the plot is treated as already equalized. So I'll set it to false once the new coordinates are assigned, and the next equalize or redraw will start from a clean state.

The open dialog's filter string currently lists only "Text documents (.txt)|*.txt". I'll add a second entry, "Caldarel KimuraEQ Documents (*.kimura)|*.kimura". `DefaultExt` stays ".txt", so text files remain the default. I still need to confirm that the code after `ShowDialog` can parse .kimura content. If it can't, the loader needs a follow-up.

Tests should check that tab 1 produces coefficients from crossover positions 1 and 2, and that tab 2 uses position 3. They should check that refreshing the design twice calls `CreateCrossoverSumDelayGraph` only once per delay change. They should check that `CrossoverVMUpdate` fires when the crossover tabs are visible. The summed response should include exactly as many bands as `DesignSettings.Count`, with two and four bands covered. Finally, loading new band coordinates should clear `FilterPlotEqualized`.